The method on swExamData that returns the index of the newest recorded sample is spelled "GetCurentDataIndex", missing an "r". The misspelling shows up at every place the exam flow records where a question's data window starts, where the answer came in, and where the window ends. It also appears in a comment on lastIndex in the sensor-data class. It makes the code harder to search and read, and the typo tends to get copied into new code. The method should be spelled correctly everywhere, and nothing about how it behaves or how indices are recorded should change.

Right now GetCurentDataIndex returns the index of the latest recorded sample, which is one below lastIndex. Before any data arrives it returns -1. The exam flow calls it to fill in a.nDataStartIndex when a control or exam question is shown, a.nDataAnsweredIndex when the user clicks yes or no, and a.nDataEndIndex when the flow wait time or the analyze delay runs out. The only problem is the spelling of the name. The logic is fine.

I'm renaming the method itself instead of adding a correctly spelled wrapper and keeping the old one as an alias. A wrapper would keep the typo alive and give people two names to choose between. The method belongs to the exam-data class, and all the calls I know of are in this file. So a clean rename means updating the declaration, the eight call sites here, and the comment beside lastIndex in the sensor-data class, which names the method. I still need to search the project for other references, such as other forms or helpers, that might call the old name. Any I miss will fail to compile, so the build will catch them.

This is a rename only, so I'm deliberately keeping everything else exactly as it is. The control and exam cases both read the start index before and after showing the prompt, and only the second read is kept. The answered index is recorded but isn't what ends the scoring window. The end index is taken before CalculateDeception runs. The comments around these calls describe that behaviour, and I'll leave both the comments and the call order alone. The -1 return before the first sample is unchanged too.

No new behaviour needs a test. What matters is that the project compiles and any existing exam-flow checks still pass. If there is a test around the index window, it should keep asserting that the method returns -1 with no data, returns lastIndex minus one after samples arrive, and that start, answered and end indices come out the same as before for a scripted sequence of question, click and delay expiry.